When I export a network to shapefiles with a coordinate offset and then rebuild the .inp from those shapefiles, the round trip should give me back my original model. It doesn't: the offset stays baked into the node, vertex and polygon coordinates. The current round-trip test never uses an offset, so it can't catch this. It also ignores dividers, outlets, timeseries, the map extent and comments. I want an offset export followed by re-import to restore the original geometry exactly, and I want the remaining sections and annotations to come through unchanged. Otherwise the offset option isn't safe to use.

The round-trip test builds the form with the .inp path already passed in and calls button_CreateSWMM_Click straight away. It never sets textBox_OffsetX or textBox_OffsetY and never ticks checkBox_Offset, so the offset path of export and import is never exercised. Coordinates come back identical only because nothing was ever shifted. The shapefile reading loop takes c5.GetShapeDataD(n) as it is, so points exported with _x0 and _y0 added keep that shift when written into [COORDINATES] and the rest.

The fix on the import side is to subtract _x0 and _y0 from every part's points when checkBox_Offset is ticked, and to leave them alone when it isn't. I'd rather do that in the one place shapes are read back than have the export skip the offset. The offset exists so the shapefiles land in a shifted frame, and the import has to undo exactly what the Export tab applied.

The test needs to drive the real user flow. It starts with no arguments, feeds the path through openFileDialog_InpFile and button_InpFile_Click, and sets deliberately asymmetric offsets of 1000 and -50 so a sign error or a swapped axis would show. Then it creates the shapes, ticks checkBox_Offset, and rebuilds the model. Once the box is ticked, [COORDINATES] and [VERTICES] must match the original row for row, and [Polygons] must hold the same points. [Polygons] is compared after ordering and after dropping duplicates from the rebuilt file, because the rebuild probably repeats closing points. I'll also pin the [MAP] DIMENSIONS line to -40 350 590 700. If the offset leaked into the bounding box, that line would give it away.

While I'm here, the coverage should widen. Pumps are currently checked by name only, and dividers and outlets aren't checked at all. Pumps, orifices, dividers and outlets should all survive whole, so they join the full-row comparison. [WEIRS] stays on column 3 alone, as before. [TIMESERIES] gets a check on its second column. The ";Upper manhole" comment directly above the J1 row must still sit there, which shows that comments attached to objects are kept. For all of this, the net.inp fixture probably needs a divider D1, an outlet, timeseries, polygons and that comment.

Those fixture additions ripple into other tests. The node list gains D1 before SU1 and the link count goes from 6 to 7. The link results should show P1 with a MaxFullFlo value but no MaxFullDep, and X1 with no MaxFullFlo. I need to check that the fixture's report file supplies those values consistently.